In the map viewer control, switching building layers can leave the current floor layer pointing at a floor from the previous building. Also, when object removal exits early, the objects already removed are never announced, so listeners keep showing stale objects. Both states should stay consistent.

When the building layer changes, the code picks a floor layer for the new building. If one is found it sets the current floor and calls NotifyGMapFloorLayerChanged. If none is found, currentFloorLayerID and currentFloorLayerControl keep the previous building's values, and RefreshFloorList then gets the new building together with an unrelated floor control. I want an else branch that sets the ID to string.Empty and the control to null, so the floor list sees "no floor" instead of a stale one. I am not sending a floor-changed notification with an empty ID. I still need to check how subscribers handle an empty ID before I consider that.

In the object removal path, the else branch returns straight away. Any objects already collected in removedGMapObjectList are dropped without a NotifyGMapObjectRemoved call. The normal path probably notifies later, after the return point. So before returning, I notify when the list count is above zero, which avoids an empty notification. Tests should cover two cases: switching to a building with no matching floor gives an empty ID and a null control, and the early-exit removal still notifies once for the partially removed items.